Text positions computed from the processor's text matrix come out wrong. The text matrix getter returns only the bare Tm, without the font size, horizontal scaling (Tz) or rise (Ts). Anything mapping glyphs from text space to user space therefore gets unscaled, unraised coordinates.

The relative CTM has its own problems. It is rebuilt by inverting the matrix the content started with, which fails or drifts when that matrix is singular or badly conditioned. Inside a form XObject it also ignores the form's /Matrix, unlike the renderer.

Both should give exact, renderer-consistent results so that text and graphics positions line up.

Today the state's `GetTextMatrix()` returns `bu`, which is just Tm, and the processor's `GetTextMatrix()` passes that straight through. The only place that folds in `[Tfs*Th 0 0 Tfs 0 Trise]` is `c()`, the text rendering matrix, and that one goes all the way to device space. A consumer that wants text space in user space has nothing correct to call. It either uses the bare Tm and loses size, scaling and rise, or it has to divide the CTM back out of `c()`. I will make the state's `GetTextMatrix()` build `[bn*bq/100 0 0 bn 0 bt] × bu` and then define `c()` as `GetTextMatrix() * an`. The rendering matrix keeps exactly the formula it has now, and the two can no longer diverge. I also update the doc comments so nobody assumes it is still the bare Tm.

The relative CTM is derived. Its getter inverts `bgn` and multiplies `an` by the inverse, and if the inversion fails it silently returns the full CTM. A singular or nearly singular starting matrix, such as a degenerate page or form transform, therefore yields garbage or the absolute CTM. Even when the inversion succeeds, the round trip adds floating-point drift. Rather than invert, I will accumulate the value directly. It becomes a plain field, identity at the start, and the `cm` handler applies the same concatenated matrix to both `Ctm` and `RelativeCtm`. The alternative the code suggests is to keep the computed property and guard the inversion. That still cannot recover the right answer when `bgn` is singular, because the information is gone, so accumulating is the only exact option.

Dropping the setter matters. Previously, assigning `RelativeCtm` wrote through to `an` as `value * bgn`. Any caller that relied on that to move the real CTM will now only change the bookkeeping field. I need to look for such assignments before landing this and convert them to set `Ctm` explicitly.

State copying has to carry the new field. `hr()` uses `MemberwiseClone`, so q/Q save and restore it automatically. The explicit copy in `hb` lists its fields by hand, so `RelativeCtm` has to be added there, or nested processors would start from identity. The form XObject path calls `hb` and then resets `Ctm` and `bgn` to the form's matrix. There I will set the nested state's `RelativeCtm` to `form.Matrix * State.RelativeCtm`, so it stays relative to the page's space and includes the form matrix, as the renderer does. Glyph content for Type 3 fonts is described as its own space. I still need to check whether that path resets `RelativeCtm` to identity or inherits it through `hb`, and make it match the documentation.

Edge cases I want covered are a `cm` inside q…Q being undone on Q, nested forms composing their matrices in the right order, and a starting matrix with zero determinant. The new field is set by concatenation and copying, never by inversion, so that last case no longer touches a failed invert. For the text matrix, `bq` is a percentage, hence the division by 100. A zero font size makes the matrix singular, but it is only multiplied, never inverted here.

Tests should pin several things. Set Tf 12, Tz 50 and Ts 3 with some Tm, and assert that `GetTextMatrix()` equals the scaled product. Assert that `GetTextRenderingMatrix()` is unchanged from before for the same operators. Assert that `RelativeCtm` equals the product of the `cm` operands after a sequence that includes q/Q, and that inside a form with a /Matrix it equals that matrix times the outer relative CTM. Finally, run a page whose initial matrix is singular and check that `RelativeCtm` still reports only the `cm` operators.